Writing a calibration block shorter than a full flash location through WriteCalibrationDataToFlash does not work today. The call always asks to write a full 16384 bytes, whatever the size of the array it is given. Short blocks should be written as-is, and the rest of the location should stay in its cleared state.

WriteCalibrationDataToFlash works out the start address as (location + 2) * 16384. It then calls DeleteCalibrationDataOnFlash and passes WriteMemory8 a fixed length of 16384 together with aCalibData. When the array is shorter, the length no longer matches the buffer. That probably makes WriteMemory8 fail or read past the end of the array, so small blocks cannot be stored. My fix is to pass the smaller of aCalibData.Length and 16384 as the length. I considered padding the caller's array up to 16384 with 0xFF, but that is unnecessary because the delete step already leaves the location cleared. An oversized array still gets cut off at one location, so it never spills into the next one.

The existing test already covers writing beyond the flash throwing SFC5xxxException. I am adding a case to it: write four bytes to location 3, read the location back with ReadCalibrationDataFromFlash, and assert that the first four bytes match and every remaining byte is 0xFF.